The inventory node's shop possession text shows a hard-coded maximum: 10 for regular buildings and 1 for interior walls and floors. These limits are game rules and belong with the rest of the master data. Keeping them as literals here means the display can drift from the real cap enforced elsewhere if the limits are ever tuned. The displayed maximum should come from the shared master-data definitions. The box text's local count should also get a name that says it counts placed items, not possessed ones.

When the node sets up its shop text, it picks `maxNum` from the category. Anything that is not `MstData.BuildingCategory.Interior` gets 10, and interior items get 1. It then renders `possesion/maxNum`. Those literals copy a game rule that probably lives, or should live, next to the other master data. I want the display to read shared values on `MstData` for the building cap and the wall/floor cap. Then a single change to the rule updates every screen that shows it. I need to confirm those members exist on `MstData` with the right values. They need to be 10 and 1 so the displayed numbers stay as they are now. I should also look for other places that compare against 10 or 1 for possession, which probably should use the same values.

In the box text path, the local `posNum` is misleading. In the normal case it is `possesion` minus `SaveData.Instance.GetBuildingNum(mstBuilding.id, UseFlag.Get)`. In the contest case it is the count selected via `contestThemeWindow`, or 0/1 depending on whether the wall or floor equals `selectWall` or `selectFloor`. Either way it is a number in use or placed, shown over `possesion`, so I'm renaming it `putNum`. The rename is purely local and does not change behaviour. Interior items with a `type` other than 1 or 2 still fall through to 0.

A test should pin down the shop text for one non-interior and one interior building. It should show `possesion/` followed by the respective master-data cap. It should also check that the box text still renders the same counts in both the normal and contest paths.